Tests that need the main cage screen have no single way to get there. After the title screen, the tutorials and the new-quest dialogs that greet the player stand in the way. Upcoming Laboratory and point-shop tests need a dependable start from the cage, both on a fresh install and on a restart with saved data.

The Game harness can boot to the title and then wait for a state, scene or condition, or tap a path once it is ready. Nothing takes a run past the title into MainScene. Doing that means getting through every tutorial and closing whatever dialogs pop up on arrival. The number and kind of those dialogs probably depend on which quests are new, so scripting each one by path would be brittle. Instead I mark every tutorial up to TutorialConst.TUTORIAL_NUM as finished and save, tap the TitleButton, and wait for MainScene. Then I loop inside WaitFor: whenever any path ending in "/CloseButton(Clone)" shows up and the player is not waiting, I tap it. I stop once currentState is "MAIN" and isWaiting is false.

Checking isWaiting matters. Tapping during a transition could be lost, and it could also make us stop too early. The fresh flag passes through to BootToTitle so that restart tests can keep their save data. WaitFor's default of 600 frames limits how long the loop runs, so a dialog that never closes fails the assert instead of hanging. The point-shop tests use this as their entry point, so it gets exercised whenever they open the Laboratory.